The auto-start countdown field in BattleUI is named `_isAutoStartCount`. The `is` prefix makes it read like a boolean flag, yet it holds a float countdown. It is easy to confuse with the real `_isAutoStart` flag. Give it a name that says it is a countdown.

`_isAutoStartCount` is a private float that starts at 3. When auto-start is switched off it is reset to 3. Each frame while `_isAutoStart` is true, it drops by `Time.deltaTime`, its floored value is shown in the `autoStartCount` text, and once it goes below zero with `_startGamePlay` false, `PressBattle()` fires. Nothing about it is boolean. Sitting next to `_isAutoStart`, the `is` prefix invites misreading the condition `_isAutoStartCount < 0`. So I'll rename it to `_autoStartCount`.

I considered a longer name such as `_autoStartRemaining`. The shorter one mirrors the existing `autoStartCount` label it drives, so it stays consistent even though the two differ only by the underscore. The field is private, so the rename stays within this class: the declaration, the reset branch, and the countdown block in the update path. I still need to search the rest of the file for any leftover use of the old name. Behaviour must not change: same initial value, same reset to 3, same floor-and-display, same strictly-less-than-zero trigger.